The EV GUI message classes, such as SetSnapInfoReq, GetSnapInfoListReq/Resp, RemoveSnapInfoReq and GetProxyHostReq/Resp, still derive from a CSMessageBase in the EVGuiDataContract namespace. Other message families inherit from the shared base in AppDataContract. Because the EV GUI messages sit on a separate base, code that handles messages generically through the common base cannot treat them the same way, and two base definitions have to be kept in step. All EV GUI data contracts should derive from the shared AppDataContract.CSMessageBase. Their XML root names and serialized shape must stay as they are today.

Each class in this file declares EVGuiDataContract.CSMessageBase as its base: SetSnapInfoReq, GetSnapInfoListReq, GetSnapInfoListResp, RemoveSnapInfoReq, GetProxyHostReq and GetProxyHostResp. The same pattern shows up across the rest of the EVGuiDataContract namespace, in K8sCloudStorageInfo, ImageRegistryProps, RegistryKeyInfo, the MMConfig* types, DataToBeCopied_Req and others. The goal is a single message base. The obvious fix is to point every one of these classes at AppDataContract.CSMessageBase and leave their bodies, attributes and XmlRoot names exactly as they are. That keeps this purely a re-parenting change.

I could keep the EVGui base and make it a thin subclass of the shared one. That would avoid touching every file, but it leaves a redundant type that people keep extending, and it keeps the second definition alive. Moving every derived class over directly is more edits, but each edit is mechanical and easy to review. The files vary in how they write the base: some use global::EVGuiDataContract.CSMessageBase and others EVGuiDataContract.CSMessageBase without the global:: prefix. I'll match each file's existing style, global:: included. In DataToBeCopied_Req the using directives for CVDataContractResourceSource and CVMsgSchemaSource probably go away with this; I still need to check that nothing else in that file needs them.

The risk is in the base's behaviour, not in these classes. If EVGuiDataContract.CSMessageBase has members the AppDataContract one lacks, for example helpers called by code such as getFieldValue, or different DataContract or XML attributes, then the build or the wire format could shift. I still need to compare the two bases member by member. I also need to search for casts or type checks against the EVGui base, since those would stop matching once nothing derives from it. Whether the old base type can be deleted depends on that search and on the other files that are also changing.

A test should serialize and deserialize a representative set of these messages, including GetSnapInfoListResp with its snaps list and GetProxyHostResp with its hostList. It should assert that the XML root names such as EVGui_GetProxyHostResp and the element layout are unchanged. It should also assert that each type is assignable to AppDataContract.CSMessageBase, so generic message handling picks them up.